The battle tests only cover attacking through the direct "battle ready" request, where the attacker gains trophies and nothing else is checked. Real players reach a fight differently: they scout a target first, see the enemy village, then press attack. The tests should follow that path. A victory should also settle both sides: the defender loses the trophies the attacker gains, and the attacker loots a tenth of the defender's gold, which the defender loses. Occupation areas should work through the same scout-then-attack flow, become occupied and pay the area's reward. The client must see the updated trophies and gold.

Today the helper `WinAgainst` calls `SendBattleReady(BattleType.VERSUS, target.No)`, waits up to 30 seconds for `BattleState.Fight` and checks that the client's `m_nBattleRandSeed` matches `BattlesArea.Current(...).Seed`. It then looks up the enemy hall by `target.Structures[0].Id`, deals lethal damage, leaves through `Callback_BattleBackAction`, and returns the attacker's last entry from the battle history. The one test built on it checks only the attacker's side: a Victory result, the hall in `BattlesArea.Destroyed(rec)`, `WinTrophy` added to the attacker, and the client's `CurrentTrophy` catching up. The defender is never checked, no loot is checked, and no test reaches a battle by scouting. The scouting path is what the real client uses, and occupation areas are probably reachable only through it.

I'll rewrite the helper as a general `Win(type, target, hallId, pc)` that follows the client's own flow. It sends `SendBattleScouting` and waits until `m_eKind` is `Scout` and `PcOther` holds the hall, so the scouted village has really loaded. It waits for the loading doors to open, because an attack pressed behind a closed loading screen is probably ignored or lands in the wrong state. Then it calls `m_BattleUI.Callback_Scout_Attack()` and waits for both kind `Normal` and state `Fight`. The seed assertion stays where it is. It has to hold after the switch from scout to attack, so the server must probably generate or keep the seed at attack time rather than at scout time; I need to check which. I'll keep `WinAgainst` as a one-line wrapper that passes VERSUS, `target.No` and the first structure id, so callers keep working.

I could have kept the direct "battle ready" path and added a second helper for scouting. That would leave the common path untested and duplicate the fell-the-hall-and-leave steps. One parameterised helper fits better, because an occupation area is just a different target type and number with a known hall id, here 1. I'm assuming the occupation area's layout really has a structure with id 1; that needs confirming against the area data.

For the versus test I'll give the defender known numbers: 100 trophies and 2000 gold. The attacker should gain `WinTrophy` and the defender should drop to `100 - WinTrophy`. Loot should be 200, a tenth of the gold with every structure destroyed, recorded in `rec.Loot[0]`. The attacker's money should rise by exactly that and the defender's fall to 1800. Most likely the server doesn't do all of this yet. The settlement code probably needs to debit the defender, compute loot scaled by destruction, store it on the record and send the new money to the client. The client check should wait for both `CurrentTrophy` and `CurrentMoney` to match, since a trophy update alone could arrive before the money update.

Edge cases: a defender with fewer trophies than `WinTrophy` might go negative. The server should probably clamp that, but this test keeps the value comfortably above. Loot at partial destruction is a separate question; here everything is felled, so a tenth is the expected full rate.

The occupation test first waits until the client's `m_BattleOccupationInfoDic` lists area 1 as `Open`, so the state has been synced before the attack. After the win it checks a Victory result, the server reporting area 1 as `Occupation` for the player, a 500 gold reward from the area's reward row, and the client's entry flipping to `Occupation`. On the server side that probably needs per-player occupation state, a way to read it, reward payout on victory and a push to the client.